When a file transfer is running in the progress dialog, pressing Stop does not end it. The dialog closes, but the worker thread keeps receiving or sending. If the sender drops the connection partway through an incoming file, the receive loop does not notice and keeps waiting. The loop also compares the whole buffer, not just the bytes received, when it checks for the cancel marker.

Stop should actually end the transfer. A dropped connection should be reported as an error. Stopping on purpose should not pop up an "Unexpected error" box, though the error should still be logged.

Today the Stop handler only calls this.Close(). The incoming worker sits in a loop on client.Receive until sum reaches fileSize. The outgoing worker writes through clientSocket. Closing the form touches neither socket, so both workers carry on. In the receive loop, a Receive that returns 0 means the peer has shut down, but the loop does not treat it that way. Since sum never grows, the loop spins forever. The cancel check decodes the whole data array with Encoding.UTF8.GetString(data). After a short read, that array still holds bytes from earlier packets, so the comparison against "CANCELLED" is unreliable.

I'll have Stop close this.client and this.clientSocket, each after a null check, before closing the form. A blocked Receive or Write then fails with an exception, which is the simplest way to wake a thread stuck in a blocking call. The other option is a cancel flag checked each pass, but that only takes effect once a read returns, and a stalled peer may never send again. For the dropped connection, I'll make len == 0 throw an IOException saying the connection closed before the whole file arrived. The marker check will decode only data[0..len).

Closing the sockets makes both workers land in their catch blocks. Without more work, the user would see an "Unexpected error!" box they caused themselves. The form is already closed by then, so I'll show the MessageBox only when this.Visible is true and keep the log call unconditional. A real failure while the dialog is open still shows the box. This assumes Close() hides the form before the worker reaches its catch, which is probably true but worth checking. Tests should cover three cases. Stop during a transfer ends the worker with no dialog but with a log entry. A peer disconnecting early raises the IOException and shows it. A packet smaller than packetSize is still written correctly.